SalGeneralWindow does not line up with the reorganized window interfaces. Its hwnd property is not exposed through the messaging interface, and the byte-array CursorSet overload still claims to implement ISalWindow.CursorSet. The class should satisfy the interface contracts the way the other Sal window and control classes now do, so the project builds consistently.

SalGeneralWindow has a Friend hwnd property that always returns 0 and is tied to no interface. It also has two CursorSet overloads, one taking Byte() and one taking Object, and both say Implements ISalWindow.CursorSet. The interfaces are being split so that message-related members such as hwnd, FireUserEvent and FireClassEvent live on IMessageable. ISalWindow probably keeps only the CursorSet shape that the Object overload matches, so the Byte() overload's Implements clause no longer lines up. SalQuickGraph and the toolbar class drop the same clause on their Byte() overloads, which fits that reading.

I will mark hwnd as Implements IMessageable.hwnd and remove the Implements clause from the Byte() overload. I will keep that overload as a public method so existing direct callers still compile. Implementing an interface member with a Friend property is legal in VB, and interface callers still get 0. I still need to check that IMessageable is in the class's Implements list and that none of its other members are left unimplemented. A test should confirm the class compiles against both interfaces and that hwnd returns 0 when called through IMessageable.